The deck-performance cache is hard to read because its locals have names that say nothing: `o`, `dpr2`, `dpr3`. One name, `score_before`, is wrong. It holds the score worked out after the cached record has been overwritten with the new results. Anyone checking how the cache updates or inserts a record has to trace each variable by hand. Please rename these locals so each name says what the value is. Do the same tidy-up in the related sideboard code. Nothing should behave differently: the same scores, the same queue order and the same cache contents.

Right now `bestScore` peeks the top of `q` into `o` and returns `o.sum_X / o.N`. The update path looks the incoming record up in `d`. On a hit, the record is fetched into `dpr2`. If its `N` differs from the incoming `N`, the code copies over `N`, `sum_X`, `sum_X2`, `damage`, `drops`, `curve` and `colorscrew`. It then computes `score_before` from the updated fields, removes the entry at `dpr2.index`, sets the index to -1 and re-enqueues it. On a miss, it stores `dpr.getSafeCopy()` as `dpr3`, enqueues it with `score_after` and adds it to `d`.

The trouble is naming, not logic. `score_before` is read after the overwrite, so the name suggests the old priority when the value is really the new one. That is the kind of thing that leads someone to "fix" working code. `dpr2` and `dpr3` hide the point that one is the cached instance and the other a defensive copy. I'll use `best`, `cached`, `score` and `copy`. In the miss branch `score_after` is harmless, so I'll leave it as is. I'm not restructuring the code, for example by merging the two enqueue paths or pulling out a scoring helper. A rename can be checked line by line, while a restructure can shift behaviour.

Some related code gets the same treatment. In the guid decoding, `b` and `c` become `offset` and `count`, which matches the comments already beside them. `xyz` becomes `entry`. The unused `list` local goes, and so does the redundant `(int)` cast on a byte that is being stored into an int.

The edge cases stay exactly as they are. With `N` of zero the score is still NaN or infinity, as the comment says. An equal `N` still skips the update. The `q.Count != d.Count` check still throws "debug me". Tests should pin down that behaviour. Updating with a changed `N` moves the record in the queue. Updating with the same `N` leaves it alone. A new guid stores a copy that is not affected by later changes to the caller's record. `bestScore` and `bestGuid` return the same values before and after the rename.